The sale-cancellation routine uses local variable names that are hard to read and partly misleading. They carry a "t_" prefix, and one name implies "the method threw an exception" when the value decides whether the NFC-e cancellation receipt is printed. Whoever maintains the routine has to keep checking what each value really means. The names and the comment beside them should state plainly what each value holds: the printer's error message, the details text, and whether the NFC-e was rejected. Behaviour must not change at all.

The routine handles three cancellation paths. In the non-fiscal receipt path, it builds a short managerial report ("CANCELAMENTO RPS") with the value and date/time and passes it to `ComunicacaoImpressoraNaoFiscal.ImprimirRelatorioGerencial`, which fills an out string called `t_RetornoPrinter`. Nothing reads that string afterwards. In the NFC-e path, `NFCe.CancelarNFCe` returns success and fills `t_MetodoEstourouExcessao` and `t_Detalhes`. The receipt is printed only when `sucessoCancelamento && !t_MetodoEstourouExcessao`. The NFS-e path calls `NFSe.CancelarNota` with an out `t_Detalhes`. In both fiscal paths, when the cancel fails and it is not a TEF-failure cancellation, the user gets the alert text, with "Detalhes:" added only when the details are not null or blank.

The problem is naming, not logic. The "t_" prefix tells the reader nothing. "MetodoEstourouExcessao" reads as "the method raised an exception", and the nearby comment repeats that reading. But the flag is probably the first out parameter of `CancelarNFCe` reporting that the NFC-e was rejected. That fits its role, which is to block printing a cancellation receipt even when the call reports success. Before I commit to `nfceRejeitada`, I still need to open the signature and body of `CancelarNFCe` and confirm what that out parameter means. If it really means "exception", the new name would mislead in a new way. As for the printer's out string, the name `msgErroImpressora` assumes that `ImprimirRelatorioGerencial` uses it for an error message. I should check that as well.

I am choosing plain descriptive renames of the locals, not a change to the called methods' signatures or a switch to a result object. The out parameters belong to other classes, and this task should only make this routine readable without affecting any other caller. C# 7 inline `out var` declarations could remove the separate declarations too. I am keeping the explicit declarations, because `detalhes` is set to null up front on purpose and the comment depends on that. The explicit style also matches the rest of the file. The comment about details possibly coming back null stays, but it has to name `detalhes`. The comment about receipt printing has to describe rejection, not exceptions.

On scope: the NFC-e and NFS-e branches each declare their own `detalhes` inside separate blocks, so using the same name twice causes no conflict. This is the same situation as the two existing `t_Detalhes` declarations. Every use in the message concatenation must be renamed together with its declaration, or the build breaks. A compile failure is the only risk, and the compiler catches it. The `IsNullOrTrimEmpty` guard keeps working as before on a null `detalhes`. The unused printer message stays unused. Surfacing it to the user would be a behaviour change and falls outside this task.

Nothing outside this routine needs to change, since all three identifiers are locals. I will search the file for any leftover "t_" names in these branches, so the naming stays consistent within the routine.

For tests, the behaviour to pin down is the existing behaviour. With an NFC-e cancel that succeeds and no rejection, the cancellation receipt is printed. With success but the rejection flag set, it is not printed. With a failed cancel and `cancelamentoDevidoFalhaTEF` true, the routine returns false without a message. With a failed cancel otherwise, the alert includes "Detalhes:" only when the details text is non-blank. The NFS-e path should show the same message rule, and printing there depends on success alone. Tests like these should pass unchanged before and after the rename.